When the image helper or the file-upload preview helper gets no URL, the rendered img tag still probably carries an empty src attribute. The attribute should be left off entirely, as the preview comment already promises, so browsers do not try to load an empty source.

Both helpers build an img tag with TagBuilder and always call MergeAttribute("src", methodUrl), even when methodUrl is null. The comment in the upload helper says src stays off the tag when the value is not a string, which suggests methodUrl comes from something like an "as string" cast that can yield null. As far as I understand TagBuilder, MergeAttribute does not skip null values, so the attribute is probably still stored and rendered as an empty src. Browsers tend to treat an empty src as a request to the current page or as a broken image, so the comment's promise is not kept.

The simplest fix is to guard each src merge with a null check, in both the plain image helper and the upload preview. I am not changing how methodUrl is computed or setting some placeholder URL, because the intended behaviour is that an empty preview has no source at all. An empty but non-null string would still produce src, and I am leaving that as it is. The alt, height and width attributes keep being merged unconditionally. A test should render each helper with a null URL and assert that the output has no src attribute. It should also render each helper with a real URL and assert that src is present with that value.